The billing act tests for editing and deleting an act reach into the overview view model and run its item actions directly. They never go through the screen a user sees. As a result they would still pass if a long press on an act's row offered no actions, or offered the wrong ones. These tests should drive the overview the way a user does, so that they actually protect that behaviour.

Right now EditingAnActSavesItsNewCount and DeletingAnActAfterConfirmationRemovesIt take the overview object and the consult/ECG items from Overview(out ...). They call overview.ItemActions[i].Execute(item) on the app loop, and the delete test checks CanExecute on the view model. That skips the list row and the long-press menu entirely. In the agenda, a similar gap was a view model that did not raise a property change for LongPressActions, so the view never bound the actions. A test at the view-model level cannot catch that. I'll add a small Hold(act) helper instead. It finds the act's row index on the current screen by matching "[n] Consult |", sends "hold n", and returns the screen with the row actions. The tests then pick entries by number: 1 for edit, 2 for delete.

The delete test also has to prove that deletion is unavailable for Consult. So I hold Consult first, keep that screen, and go back. Then I hold ECG and delete it. The disabled state shows up as "verwijderen? (disabled)" in the captured menu text. That pins down both the visible disabled state and the actual removal. The regex match depends on the row format and the act names being unique on screen. If there is no match, the hold gets an empty index, which should fail the test loudly rather than silently.